The invitable-friends manager is hard to read because of poor names. One private method is spelled "CalInvitableFriends" and logs that misspelling. The image variable for one entry is called "imgs". The comma-joined id string is called "toString", which also reads like the object method. The toggle callback's parameter is an anonymous "value" when it is a friend id. The sibling managers (leaderboard, gifts, lives requests) carry the same kind of names. I want this script's names to say what they hold and to match the other managers. Behaviour should not change.

Today the script routes its start-up through a private method spelled CalInvitableFriends. It is called when mInvitableFriends is null, and otherwise LoadInvitableFriends runs. The method logs its own misspelled name through Debug.Log. When it builds entries, it grabs the single Image child of each instantiated prefab into a variable named imgs. It then assigns it a sprite cut from the whole entry.Picture. In the invite path, it joins friend_ids into a string called toString and also copies the list into listStrings just to print each id. ToggleClicked takes a string named value and adds or removes it from friend_ids depending on the Toggle's isOn. It then logs the joined list again under the toString name.

Nothing here is functionally broken. The problem is readability and consistency. "imgs" suggests a collection but holds one Image. "toString" echoes the conventional method name and hides that it is the joined friend ids. "value" says nothing about what the toggle passes in, which is an entry's Id. The misspelling also leaks into the log output, which makes it awkward to search for. The gifts and lives-request managers already use friendIds for the joined string. I am giving them recipients and friendId too, so this script should use the same vocabulary.

I am choosing plain local renames and not pulling the shared toggle logic into a common helper. All three managers duplicate ToggleClicked almost line for line, so a shared base class is tempting. But that would move behaviour and touch serialized inspector wiring. A rename keeps the scope to names only. I will rename CalInvitableFriends to CallInvitableFriends, imgs to image, toString to friendIds, listStrings to recipients and value to friendId. The log text changes to "CallInvitableFriends", and that is the only visible output difference. The other log lines keep their literal prefixes such as "ToggleClicked entry.Id :" and "friend_ids:".

Edge cases are mostly about references I can't verify from this method alone. CallInvitableFriends is private, so only in-class callers matter, and the one in the start path must change with it. ToggleClicked is public and probably wired from code when entries are instantiated. Renaming a C# parameter does not break positional callers. It would break only named-argument calls, which still need a quick search. If any UnityEvent binds to it in a scene, the method name is unchanged, so that binding should survive. Duplicate adds and single-occurrence removes in friend_ids stay exactly as they are.

For the same vocabulary, the leaderboard manager's imgs becomes image. The loop variable fo in the gifts and lives managers becomes recipient, and their ToggleClicked parameters become friendId. No behaviour test is really needed. What matters is that the project still compiles and that toggling an entry still logs and adds or removes the same id. The start-up log should now read "CallInvitableFriends".